Calling VertexShapeAandB a second time with an outline that shared an edge with another shape in an earlier call can hang forever or give a wrong intersection. Every call should compute the overlap fresh, whatever earlier calls did to the same outline.

In the intersection routine, the per-call state on the segment objects is only partly reset. CutPoints is cleared at the start, but IsCommonSegment is set when two segments are identical and never cleared. So after reused shares its left edge with a neighbour, that edge stays marked as common, and the next overlap treats it wrongly. The chain walk makes this worse. Its while loop ends only when NextStartPoint comes back to FirstSegment.StartVertex. When no continuing segment is found, nothing changes and the loop spins with no end. I reset IsCommonSegment on both polygons' segments next to the CutPoints clearing, and I track bFound in the search so a dead end breaks out with the chains gathered so far instead of hanging.

The test reuses one square across two calls. The second call runs in Task.Run with a 5000 ms wait, so a hang fails the test instead of blocking the run. It then checks the expected corners (0,0), (2,0), (2,4) and (0,4).